The application startup code has a misspelled helper, "DeteleUserConfigFile", and its comment carries the same typo. It also has two locals whose names don't say what they hold: "current" is the other, already-running instance, not the current process, and "temp" holds the pieces of a split command-line argument. These names mislead readers and make searching for the delete routine harder. I want the spelling fixed and the names made accurate, with startup, single-instance and argument parsing working exactly as they do now.

Three spots in the startup class read badly. The catch for ConfigurationErrorsException calls DeteleUserConfigFile with the exception's Filename, and the comment above it repeats the typo. In the single-instance branch, the result of Process.GetProcessesByName filtered to ids other than Process.GetCurrentProcess().Id is stored in a variable named current. That is the opposite of what it holds, because it is the other running instance with the lowest process id. In the argument loop, the array from arg.Split on '=' is called temp, which says nothing about its contents.

This is a rename only. I change the method to DeleteUserConfigFile and update its one call in the catch block along with the comment. The local becomes runningInstance and the split array becomes parts. The null check still guards WindowsOperation.ShowActiveWindow(HubConsts.EvlaRiaTitle), and the Length > 1 check and arguments.Add(parts[0], parts[1]) stay the same. So duplicate keys, arguments without '=' and the "a=b=c" case behave as before. I'm not restructuring anything, for example replacing Add with an indexer or merging the process lookup into the check. That would change behaviour, which is out of scope.

The method is private to the class, so other callers are unlikely. I should still search the project for DeteleUserConfigFile in case anything else, including reflection or string references, uses the old name. A compile is the main check. Beyond that, the existing behaviour is what to pin: a corrupt user config still gets deleted and the app still shuts down, and a second launch still activates the first window and exits.